The test harness that drives the game can boot it only once per run. All the reset work happens in the constructor, so a test has no way to quit the program and start it again on the same device, prefs folder and server. That blocks checking anything that survives a restart, such as "save info" filling in the login on the next start.

Tests also cannot change the loaded settings or packages before the first scene loads, for example to turn on debug logging. And they cannot adjust a test account before logging in with it.

All three should be possible without losing the current defaults.

Right now the GameRun constructor does everything in one pass. It resets EngineLoop, clears statics in the game and UI assemblies, wires the log writer into EngineLoop and the server, and sets persistentDataPath. It then picks a fresh deviceUniqueIdentifier, starts the server if asked, points the four package assets at the test port and creates the Host for the requested scene. Host is readonly, so nothing can create a second one. Because the device id, the data folder and the server start sit in the same block as the engine reset, there is no way to "relaunch" while keeping what a real relaunch keeps.

I want to split that block into the part that belongs to the whole run and the part that belongs to one boot. The run-level part is the log writer, the server and its start, the device id and DataPath, and it stays in the constructor. The boot-level part is EngineLoop.Reset, ResetStatics on both assemblies, persistentDataPath, the package port rewrite and creating Host, and it moves into a private method. Host becomes a property with a private setter, and the scene name is kept in a field so every boot loads the same scene. A public Restart first stops the old network via GameCenter.POST?.StopNet() and then boots again, so the previous client's socket doesn't linger against the same server.

Both the constructor and Restart take an optional beforeBoot action. It runs after the statics are reset and the packages are re-pointed, but before Host is built. That lets a test flip debug settings or pick another branch in the loaded assets, and the engine then reads them on its first frame.

There are a few edge cases to keep straight. EngineLoop.Out needs to be set again after the reset; I'll need to check whether Reset clears it. persistentDataPath must be set after the static reset too, or PlayerPrefs could point somewhere else. And GameCenter.POST may be null if a restart happens before networking came up, which is why the null-conditional call matters.

LoginToLobby also gains an optional setup callback that runs on the freshly added account before logging in. That way a test can give an account coins or flags without repeating the login steps.

The tests should pin down a few behaviours. After a Restart, prefs written in the first boot are still read, and the saved account shows up filled in on the login screen. The device id stays the same across the restart. A beforeBoot change, such as turning on IsWriteLogFile, takes effect from the first frame.